The test harness's "scene" command can only create blank objects with a single component each, under the canvas, with no camera. That is too little to build a useful test scene: I can't place a catalogue prefab, give an object several components, nest objects, or set their inspector fields. The "show" report also leaves out projectiles, barriers, GUI labels, grid layouts, and entries or cards that no dialog holds. Player ships start with no weapons, so the barrier and support skills can't be tried. I want all of this to be buildable and visible from the command line.

Right now the "scene" command splits its arguments on spaces. For each word it looks up a type in the game assembly, either under the PeldaNor namespace or by its bare name. It creates a GameObject named after the word, adds that one component, and parents it to the canvas. There is no camera, so the unit lines in "show" fall back to a screen point of zero. Nothing can be configured, and engine types such as Image or Button can't be found because only the game assembly is searched. The report lists units only when they are a Ship, Asteroid or LootDrop. It lists holders only when they are a dialog or panel, so a bare entry or ItemCard spawned by a test scene is never described.

I'll keep the word-per-object syntax and grow it rather than invent a separate command. "A+B" adds several components to one object. A word containing a dot is treated as a catalogue path and instantiated through a Prefab lookup. That lookup folds Field over Context.EntityPrefabRepository, the same reflection style the file already uses. A leading ">" parents the object under the last object that had no ">". "FIELD=VALUE" sets a field on the object before it. I check for "=" before checking for a dot, so a value like ship.sciFi.frigate.wyrm is still read as a value and not as a prefab. The camera sits at height 10 looking straight down, as in the combat scene, so world positions map to sensible screen points.

The setter needs care. It reads the field's type. An enum is parsed by name, and primitives and strings go through Convert with the invariant culture so decimals don't depend on locale. Anything else is resolved as a catalogue path. An array field receives a group: I take that group's public field values that fit the element type and copy them into a typed array. A GameObject field gets the prefab component's gameObject. The final assignment goes through the existing Link. Type lookup becomes a ComponentType helper. It tries the game namespace, no namespace, UnityEngine and UnityEngine.UI across both the game and engine assemblies, and it only accepts types that are Components.

Some edge cases are worth knowing about. A ">" word with no earlier plain object, or a FIELD=VALUE before any object, has nothing to act on and will throw. The dotted-path branch casts to Component, so it only fits prefabs held as components. The array path depends on the group's fields being public instance fields, which is probably how the catalogue groups are laid out, but that still needs a look.

For the report, Projectile and Barrier join the unit filter. GUI labels are listed, and that relies on GUI exposing its recorded labels, which I need to confirm or add elsewhere. Each AutoGridLayout prints its child count and cell size. The holder test widens into IsHolder: any dialog or panel, plus any type whose name ends in "Entry" or any ItemCard that no dialog or panel holds, so parts aren't listed twice. The ownership filter for parts switches to IsHolder as well. At startup every sciFi ship gets the barrier as its spawn weapon and emergencyRepair and overloadReactor as its skill weapons, matching a new player's loadout.

A test should build a scene from a prefab path with a ">" child and a field assignment, including one enum and one array group. It should then check that "show" reports the unit at a non-zero screen point, the grid with the right child count, and the entry or card with its labels. Separately, a combat run should show the barrier and the two skills available to the player.